In UIABManager, when AssetBundle.LoadFromFile fails and returns null, the null is still stored in the bundle cache. From then on every later load of that path reuses the bad entry instead of trying the file again, and unloading it throws. Failed loads should leave no cache entry, so a later request retries cleanly.

Right now the dependency loop calls AssetBundle.LoadFromFile for each dependency path that cacheDic doesn't already contain, and adds the result without checking it. The main bundle is handled the same way under abUrl. A null from a missing or corrupt file therefore becomes a permanent cache entry. ContainsKey then reports the path as loaded, so nothing ever retries it, and code that later unloads cached bundles probably hits the null and throws. The existing comment already names this.

I'll only add a bundle to cacheDic when it is non-null. For a failed main bundle I'll return null right away, because the code after it reads from the bundle to check for and load the named asset. A failed dependency I'll just skip, and the main load carries on. Callers may not handle a null return yet, so they still need a look. A test should check that a failed load leaves no key behind and that a second call retries the file.